The peak-contest tests open their windows directly by notification, so they never check that a player can reach them from the contest's icon on the main HUD. They also check that a state has gone by counting a window's children. Tests should enter through the HUD icon the way a player does, and should check that a given text has disappeared.

The shared test base can only open a window by sending "menuOpen" with a window name. Its `Shows` helper waits for an active UILabel under a path to carry a given text. To test reaching windows from the HUD, I need a base helper that builds the top-right panel and clicks the contest icon, "activityIconPanel/100000044". Icons above the player's level stay hidden, so the helper first sets `PlayerData.getInstance().data.lvl` to 30 and then constructs a `TopRightPanel` on `MainPanel.topRight`. Putting this in the base lets the team, contest and scene tests all start the same way.

Some tests wait for a child count of zero to prove a state panel has closed. That ties them to layout details. A `Gone(under, text)` helper that waits for the label to disappear reads better. Because `Shows` and `Gone` share the same lookup, I move it into one private `Has`. A path that cannot be found counts as "not shown", so `Gone` also succeeds once the root is destroyed. Both still rely on `GameServers.RunUntil`, which the comment on `Shows` says waits up to 30 s. The tests themselves should cover entering from My Team, the member and leader buttons, and the promotion panel closing after leaving the scene.